The faction stat panel sizes its base window with a hard-coded height of 48 instead of the row height it already uses elsewhere. The surrounding code also has redundant temporaries, casts and unused locals. I want this tidied up without changing behaviour, so sizes stay consistent if the row height changes.

When the panel rebuilds, it assigns the result of m_actorManager.GetListOfFaction(m_faction) to a local list variable just to loop over it and call DoActorAdded. I can iterate the call directly. The constructor sets BaseWindow.Size to (width, 48), which duplicates the stat row height as a magic number. If m_StatHeight is ever changed, the base window would no longer match the rows. I use m_StatHeight there. I still need to check that it is initialised before the constructor reads it and that it currently equals 48, so nothing changes visually.

The same cleanup covers a few other spots. The sprite origin and the Manhattan heuristic carry explicit float casts over int expressions. Implicit conversion gives the same value, and the origin keeps its integer halving. In the pathfinder, a temporary `found` bool goes away, along with an unused parentPoint and an early `result = new List<TilePoint>()`. For that last one, I need to confirm `result` is still definitely assigned on every path before it is returned or read. A test should show the panel's base window height equals the row height and that path search results and sprite drawing are unchanged.